The UI tests repeat the same search steps in several places: pick a mode in the search list, type text, and press the Search button on the UI thread. Each copy can drift from the others. The search step should live in one shared place that every test class uses, so a change to how a search runs gets made only once.

Right now ManageTests writes out a Ui.Run block in two places. Each block sets m.SearchCMB.SelectedItem to " All Files", sets m.SearchBox.Text, and calls m.SearchButton.PerformClick(). SearchTests has a private SearchInMode helper that does exactly the same thing. So there are three copies of one sequence. I could reuse SearchInMode from ManageTests, but it is private to SearchTests. The shared Ui module already holds Run, StartupFile and ClickLink, so I am moving the helper there as Ui.Search(m, mode, text). I will delete SearchInMode and update every caller in SearchTests, including the empty-text mode searches.

The new helper has to keep the same order and stay inside Run: set the mode before the text, then click. Nothing about the behaviour should change. The existing assertions are the check that nothing changed: "New name" still appears in Results1.html, and with MaxPage at 1 only Results1.html exists. While I am at it, I will also pull the SelectCD picking code that is repeated in ExploreTests into a small local helper.